On databases at schema version 22205 and above, the full KESSEL/FEUERSTAETTE mapping has two problems. When a heating unit (Feuerstätte) record is saved, the update finds the row by Objekt plus Bezeichnung, so changing a unit's Bezeichnung does not reliably save to the right row. The Feuerstaette listing per Objekt also leaves out the inspection interval and the last inspection date. Saves should always hit the edited record, and those two inspection fields should load with the rest.

In `GetTableFeuerstaette`, versions below 22205 go to `SwitchToOlderVersion`, which updates and deletes by ID. Versions 22205 and above use the full description, whose `SqlUpdate` ends with `Where Objekt=@Objekt And Bezeichnung=@Bezeichnung`. Bezeichnung is a user-editable name. If it changes, the WHERE clause is probably built from the new value, so it matches no row or some other row under the same Objekt. Any duplicate Bezeichnung under one Objekt would also be updated together. The fix is to match the update on `ID=@Id`, the same key the older mapping already uses. I will leave `SqlDelete` keyed on Objekt and Bezeichnung. The header comment says update and delete on 22205 and above match on Objekt plus Bezeichnung, so I will reword it to say update uses ID and delete uses Objekt plus Bezeichnung.

I still need to check that the `Parameters` list of the full description defines `@Id` with a type matching the ID column. I also need to check that the record actually fills it in when it is saved. If `@Id` is unset, every update would silently affect no rows.

Separately, the select on `Feuerstaette X` (filtered by `X.Objekt=@Objekt`, ordered by `X.Bezeichnung`) does not fetch the inspection data. I will add `Pruefintervall` and `LetztePruefung` next to the other Pruef columns. It is probably worth checking whether anything binds these columns by position. Tests should cover three things. Renaming a Feuerstätte's Bezeichnung should update the same row, found by ID. An update should touch only its own row when two units share a Bezeichnung. The select should return both inspection columns.